The solo mode tests only pass because they build parts of the scene themselves. Before they navigate, they add row components to the list prototypes of the main story, story list, partner, lesson and partner/costume pages. For the emote page they also construct the whole set area, its seven slots and the list area. So the tests exercise a game that is not the one a player gets, and in the real scene these pages come up with empty lists. The player should provide these parts, the tests should simply navigate, and the story list's multiplayer button should be checked by tapping it.

Right now the solo tests carry their own scaffolding. `Rows<TPage, TRow>` finds a page and adds the row class to its `_scroll/_itemPrototype`. `Chapter` calls it for `ChapterItem` and `StoryItem`, and individual tests call it for `LessonItem` and `PartnerOrCostumeItem`. `EmotePrefab` does more. It creates a `deck` object holding an `EmoteDeckArea`, makes seven `EmoteItem` children, and writes them into the page's private `item` field with the reflective `Set`. It also attaches an `EmoteListArea` to `_itemScroll` and sets `_openDisplayType` to `EmotoEditOut` on the list's prototype. `Drag` then reads `_deckArea` or `_listArea` off the page by reflection. All of this is prefab content the scene lacks, so none of it is something a player would see.

The player already fills in missing rows when a scene loads, from its `Rows` table. I am extending that table with entries for `SoloMainStoryPage`/`ChapterItem`, `SoloPartnerPage`/`PartnerOrCostumeItem` and `SoloEmotePage`/`_itemScroll`/`EmoteItem` with the `EmotoEditOut` direction. It also gets further steps run on scene load, which should build the parts the emote page needs. Once the player owns these, the test helpers are redundant. Worse, they could double up: adding a second `ChapterItem` to a prototype that already has one would be wrong. So they have to go, not sit alongside the new setup. The `StoryItem` and `LessonItem` rows are not in the part of the table I am editing here. I still need to confirm that the player supplies them before I drop those calls, or the story list and lesson tests will wait forever on `_itemPrototype1`.

I prefer fixing the player over keeping a shared test helper, which the existing `Rows` pattern might suggest. The same gap appears in other test files: the gacha/shop `Home` setup and the Halloween ranking row are built there the same way. One place in the player serves all of them and the real app. With `Set` and `Drag`'s reflection gone from the tests, they address everything by path, like a user would.

The emote paths change with this. The set slots will live under `SoloEmotePage/EmoteDeckArea/item` instead of the test's own `deck` object. The list prototype moves under `EmoteListArea/_itemScroll/_elementPrototype`, because the list area now wraps the scroll rather than sitting on it. `Drag` can ask `Commands.Resolve` for `SoloEmotePage/_deckArea` or `_listArea` and take its `CardItemDropAreaBase`. I expect Resolve to follow those names to the field-held objects, but that needs checking against how Resolve treats a name that is a field rather than a child. Indexing matters too: the tests wait for `item6` and `_elementPrototype1`, so the player must produce exactly seven set slots, named from 0.

The multiplayer case in the story list test only asserted that `_multiObj` was active. A visible button with no working click proves little. Now that the player wires clicks, the test should tap `_multiObj/_multi` and wait until `MultiTopPage` is active. That pins down that the button is actually hooked up, not just shown.

What the tests should guarantee afterwards stays the same: the same assertions pass with no scene mutation from test code. These are chapter taps, the partner story list, lesson state and its battle, partner and costume saving, and the emote swap, voice and save, including refusing an eighth emote. If any of them now fails, that points to content the player still doesn't supply, which is exactly what these tests should catch.